The Reconciliation screen's export-to-Excel and print actions crash if the user clicks them before running a search or without both date pickers filled in. The app throws instead of doing nothing. Either button should quietly do nothing when there is no grid data or either date is missing, so users do not lose their session over an early click.

Both handlers take dtRecon.ItemsSource and cast it with "as" to ObservableCollection<ReconciliationModel>, so rModel is null whenever no search has filled the grid. That null goes straight into PelbeVanHelper.ToDataTablex1, which probably cannot handle it. Both handlers also build the report title from dateReconFrom.SelectedDate.Value and dateReconTo.SelectedDate.Value. On a nullable DateTime, .Value throws when no date is picked. So either an empty grid or a cleared date picker makes the button throw.

The simplest fix is an early return in each handler when rModel is null or either SelectedDate is null. I check before the title string is built so .Value is never read on an empty date. I could have defaulted the dates or exported an empty table instead, but a report titled with made-up dates would mislead, so doing nothing is the honest choice. Showing a message would be friendlier, but this screen has no messaging pattern I can rely on. A test should confirm that both the export and print actions return without throwing in three cases: no ItemsSource, a missing from date, and a missing to date.